The table item view models spell out the full namespace path Framework.Resources.StringResources every time they name a resource key with nameof. This is verbose and inconsistent with shorter references elsewhere. The string resources should be referred to by the short StringResources name, with the same resource keys and displayed text as before.

In SingleShapePositionAtBodyItemViewModel the switch over Value picks a resourceKey for Front, Rear and FrontAndRear. Each key comes from nameof on a member of Framework.Resources.StringResources. nameof gives only the final member name, so the qualifier has no effect on the string that results. It is just noise. The same pattern appears in the Sintral instruction position and execution definition type view models, so I'll change them all together for consistency.

I need StringResources to resolve with no ambiguity in each file. That probably means a using directive for the Framework.Resources namespace, or checking that an existing using or the enclosing namespace already covers it. I also need to check that no other type named StringResources is in scope. If it compiles, the keys are identical, because nameof returns the same member names. No behaviour changes, so existing tests that check the localized item text should still pass as they do now.